The "Update" button on the filter component is drawn during the wires pass. The component body is painted over it afterwards, so the dark button does not show on the canvas. Users need to see it and press it to regenerate the property names. The button should appear on top of the light component body.

Right now the Render override in the button attributes calls the base render and then returns early unless the channel is GH_CanvasChannel.Wires. The capsule (the black palette, or the locked palette when the owner is locked) therefore gets painted before the object pass. The light component body then probably covers it. The fix is to draw the capsule only when the channel is Objects, and to keep calling base.Render first so the body is underneath. Drawing it in both channels would paint it twice for no gain, so switching the channel is the simple fix.

The existing filter test already checks that ButtonText is "Update". I'll add to it. The test renders the attributes into a bitmap, offset so the bounds fit with a margin, running the Wires pass and then the Objects pass in the same order the canvas uses. It then samples a pixel near the bottom of the bounds, a fifth of the width in, where the button sits. That pixel's red channel should be dark, in the 0 to 100 range, not the light body colour.